The boller mouseover panel builds its label text through a chain of throwaway locals with misleading names: `stats_vals` holds the name, and the `stat_names*` locals hold values. Readers get confused. Make the text assembly read directly, while keeping the displayed text exactly the same.

Right now the method that shows the panel for a boller stores `boller.getName()` in `stats_vals`. It stores the agility, speed and strength strings from `BollerStats` (each called with `true`) in `stat_names`, `stat_names_1` and `stat_names_2`. Then it joins them into `txtName.text` with a blank line after the name and single newlines between the stats. The names are wrong for what they hold and add nothing, so I want to inline them into one concatenation. I could rename them properly instead, but they are each used once, and inlining reads more plainly. The same cleanup is happening elsewhere: in `GetTags`, `IsIxmelixTeased` and `GetRestrictedSubjects`, single-use locals are inlined into the return statement.

The call order and the separators must stay identical. That way the text is byte-for-byte the same: name, "\n\n", agility, "\n", speed, "\n", strength. Positioning and `SetActive(true)` stay as they are. A test should show the panel for a boller with known stats and check that the full `txtName.text` string has not changed.